In the CharacterJoint blocks, the null-check local is named `unityVar0`, which says nothing about what it holds. It should have a name that plainly says whether a joint was found. That makes the Error and success branches readable at a glance. The naming should be consistent across all these blocks.

This block casts `CharacterJointIn.Value` with `as` to a CharacterJoint. It stores `obj != null` in a local called `unityVar0`. If that local is false, it sets `errorMessage` to "CharacterJoint is NULL" and fires Error. It then compares the local against `checkPassed`, and on a match it copies `obj.targetRotation` into `targetrotationOut`. The name `unityVar0` is opaque: a reader has to trace back to the cast to learn that it means "a joint is present". I'll rename it to `hasJoint`. Adding a helper or restructuring the branches would touch behaviour, and the sibling blocks all share the same shape, so a plain rename is the least risky fix.

Behaviour must stay identical. Error still fires only for a null or wrongly typed input, and the success branch still depends on comparing with `checkPassed`, which I leave as is. The same rename has to go into every sibling CharacterJoint getter and setter. That covers the swing and twist limits, the swing axis and the setters that write CharacterJointOut. Existing tests for the null input and the valid-joint paths should pass unchanged. It is worth checking that each renamed file still compiles with no leftover `unityVar0`.